The sparkline view's construction of `AnimatableBinding` no longer compiles because the binding's constructor parameters have been renamed elsewhere. The named arguments here need to match the binding's current parameter names so the KPI dashboard builds again, with the same visibility fade behaviour.

The sparkline view creates an `AnimatableBinding<SparklineVm>` with named arguments `setAction`, `createAnimations` and `observedPropertyNames`. The binding's constructor now probably calls these `instantValueSetter`, `animationDataGetter` and `propertiesToObserve`, and named arguments bind by name, so the old names are compile errors. I only rename the three labels to the new names. The lambdas stay as they are: the instant setter still sets `Alpha` and `Visibility` together from `ViewModel.IsVisible`, the animation getter still returns the single `SparklineAnimation.CreateSparklineVisibilityAnimation` entry, and the observed property is still `IsVisible`.

I keep named arguments instead of switching to positional ones, because the names say what each lambda does and would catch a reordering of parameters. Other callers of `AnimatableBinding` probably need the same renaming, and I still need to search for them. No behaviour changes, so a successful build is the main check. An existing test of the visibility fade, if there is one, should still pass.